Spawning code across the game still casts every `Instantiate` result to `GameObject`, using either `as GameObject` or a `(GameObject)` prefix. These casts are redundant noise. The crate, goblin and enemy controllers should read cleanly, keeping their spawning behaviour exactly as it is.

In PowerUpCrateController, the landing branch fires once the crate's y position is at or below -4.75. It spawns a smoke effect 0.4 above the crate and destroys it after 0.7 seconds. It also spawns an audio player and plays hitGroundSound. One of those spawn calls uses `as GameObject` and the other uses a `(GameObject)` cast. The styles differ, and neither cast looks necessary. The smoke and audioPlayer fields are probably declared as GameObject, so the generic `Instantiate<T>` overload already returns GameObject and the casts do nothing. That assumption needs a check wherever a field might be typed as Object. If one is, dropping the cast would stop the code from compiling, and it would not change behaviour silently.

Other controllers get the same cleanup: BonusPigCrateController, FatGoblin, FlyingGoboController and EnemyController. I am not changing any field types or adding a helper, because the goal is only to remove redundant code. Nothing at runtime should change, so a successful compile plus a quick play check of a crate landing is enough.